Global carries small noise in two spots: a hex-digit loop copies `control` into a throwaway local `v` before iterating it, and the tablet aspect check casts both screen dimensions to float when one cast is enough. The code should read more directly while keeping the same results.

In the loop that walks `control` from its last character back, `v` is only an alias for `control` and is never reassigned. So every use of `v.Length` and `v.Substring` can refer to `control` directly. Each hex digit still goes through `System.Convert.ToInt32(c, 16)` exactly as before. In the aspect check, casting `Screen.height` to float already makes the division floating point, because `Screen.width` is promoted. The second cast therefore adds nothing, and the 0.73–0.78 window is unaffected.

This is purely a readability pass and fits the similar redundant-cast cleanup going on elsewhere. I keep the logic and thresholds as they are and don't refactor further. A test should confirm the value computed from a few `control` strings is unchanged. It should also confirm that 768×1024-style ratios still fall inside the window and phone ratios still fall outside it.